Saving a project can write a stale package link into its header. The settings keep the last package's path and geodin.ini after that package is closed or another project is opened. The header should name a package only while one is actually open. The header-rebuild test should exercise a real open package and confirm that its path, data and config land in the header.

Right now `UpdateOnWriteRebuildsTheHeaderFromTheOpenPackage` never opens anything. It binds the test host and pushes made-up `/data/pkg.gdb` and `/data/geodin.ini` values straight through `GXtn.Settings.PkgSettings_Update`. It then expects `Update_OnWrite` to copy them into `PkgPath` and `PkgData`. That only works because the settings hand back whatever was last stored. The settings now answer `PkgPath`, `PkgData` and `PkgConf` only while `GXtn.Data.IsOpened` and return `GxPkgSettings.Empty` otherwise. Under that rule, the injected values would read as empty and the test would fail for the wrong reason.

So the test has to go through the real path. I create a package from the `geodin.ini` fixture and open it with `GXtn.Data.Open`, passing the header's `DocGUID` and `DocPath`. I close it in the `finally` block instead of resetting the settings to empty. The host setup that `Bind()` did probably now comes with creating and opening the package, but that still needs a check. The test should keep pinning the removal of `DropPath` and the `LastPath`/`LastGUID`/`LastProg` entries. It should assert that `PkgPath` and `PkgData` equal the created package path, and add a check that `PkgConf` equals the fixture config, which the old version never covered. The closed-package and project-switch cases belong in the module-level tests.